The recognition code still imports namespaces it no longer uses: keyword master data, the timing service, the completion services, RTM, the script DB entities, and a `Field` alias. That ties recognition to parts of the system it does not need and makes dependencies hard to trim. The file should name only what it actually uses. The amount corrections, including the default replacement rules used while no other rules are stored in the settings, must behave exactly as before.

The file imports `valreza.AF.Data.MasterData.KeyWord`, `valreza.Common.TimingService`, `valreza.CompletionV2.Services`, `valreza.Data.RTM` and `valreza.Data.ScriptDB.Entities`, and aliases `Field` to the script DB entity. I plan to drop all of these. Before I do, I still need to search the whole file for any remaining use of `Field` or of a type from those namespaces, because I can only rule that out by looking. If `Field` turns out to be used and another `Field` type is reachable through the remaining imports, dropping the alias could bind the name to the wrong type or make it ambiguous. The compiler will catch that, but I want to know about it in advance.

`AmountCorrections` is a lazily built static of type `PreCorrectionProvider.SimpleCorrections`. Today it is reached through the `PreCorrectionProvider` alias. I will write it as `Recognition.PreCorrectionProvider.SimpleCorrections` instead, which inside `namespace valreza.Recognition` resolves to the same `valreza.Recognition.Recognition.PreCorrectionProvider`. That matches the spelling used in the related file whose unused `amountCorrections` field is going away. I keep the alias for now, since other code in the file may still rely on it. The lazy initialisation and its comment about concurrent first calls stay as they are.

Nothing observable should change. The project must build, and a test should check that `AmountCorrections` returns a non-null instance whose `Replaces` equals the default string, starting with the space-removal rule and ending with `z=2`. It should also check that repeated reads return the same instance.